When a serialized section was saved under an older version and the conflict handler resolves it, the section still reports the old version. The next save then writes the converted data tagged with the stale version. The section should end up carrying the version it was registered with.

The conflict path in the serialization code (in another file) is where the section's version diverges. When RegisterSerializedData finds a saved section whose version differs from the requested one, it hands the section to the conflict handler. The handler produces new data, which is stored as the section's object data. Nothing updates section.Version, though, so it stays at the saved version, here 1. A later save would probably label data already converted to version 2 as version 1, and the next load would treat it as a conflict again. The fix is to set section.Version to the registered version once the conflict branch has produced its object data.

The existing test asserts conflict.Version after registration. That assertion would now see the updated value, so I need to capture e.Section.Version inside the handler. That pins down that the handler still sees the saved version, 1. Separately, I assert that the section afterward reports 2. Together these cover both sides: the handler gets the old version, and the stored result carries the new one.